After the controllers are paused, the "controls are paused" check should report true only for the frame in which the pause happened. Today it can still report true into the next frame, depending on which scripts update first. If this component isn't updating, it can stay true indefinitely, which leaves input blocked.

Right now `GetControlsArePaused` returns `_InputNotReady`. `PauseControllers` sets that flag, and it is cleared only inside this component's own `Update`, once `Time.frameCount > _PauseFrame`. So whether another script sees paused input on the following frame depends on script execution order. If that script's `Update` runs before this one, it still reads true. And if this component is disabled or its object is inactive, `Update` never runs and the flag stays set. I could pin the execution order or move the clearing into `LateUpdate`. Both still depend on this component ticking, though.

Instead I'll drop the flag and the `Update` method and compute the answer directly: paused means `Time.frameCount == _PauseFrame`. `_PauseFrame` needs to start at -1 so that frame 0 isn't reported as paused before any pause has happened. `controllersPaused` is still set as before. Calling pause twice in one frame just rewrites the same frame number. A test should pin these down: the check is true on the pausing frame, false on the next frame whatever the update order or enabled state, and false before any pause.